The main window's "updates available" indicator in the application launcher turns off too early. When any one application's update row goes idle, reports no update, hits a check error, or finishes installing, the indicator is cleared. This happens even when other applications in the list still have updates waiting. Users then believe everything is current when it is not. The indicator should stay on as long as at least one listed application is still out of date. It should turn off only once none are.

In the presenter's status handler, every idle or error state (including NotAvailable and CheckForUpdatesError) calls mainFormView.SetUpdatesAvailableStatus(string.Empty, false) right after setting the display's status. The install-finished path does the same unconditionally, and its comment says outright that it ignores the state of the other rows. The flag is global to the main form, but each row resets it based only on its own state. So with two out-of-date applications, updating or re-checking one of them wipes the indicator even though the other still needs updating.

I want one helper, used at both places, that clears the flag only when no other display in updateDisplays has ApplicationUpdateInfo.UpdateStatus equal to OutOfDate. I exclude the display that just changed because its new state is already known not to be OutOfDate in these branches. Checking the others with LINQ's Any is simple, so I need System.Linq. I could track a counter of out-of-date applications instead, but deriving the answer from the current display states avoids keeping a separate count in sync across every transition.

Some edge cases need care. At the install-finished point, the row's ApplicationUpdateInfo may not be refreshed yet, so excluding the row itself avoids reading a stale OutOfDate. I should also check how the out-of-date branch sets the flag, to confirm it still turns it on. Tests should cover these cases. With two out-of-date apps, finishing one leaves the flag set. Finishing the last one clears it. A check error on one app while another is out of date keeps the flag.